The report designer's UI code refers to report item types by names that do not match the SDK's RdlObjectType enumeration. It uses Unknown for "nothing selected" and spells Textbox and Dataset differently from the SDK, whose "nothing" member is None. The UI should use the SDK's names so it builds against the SDK. Selecting, deselecting and unrecognized controls must keep their current behaviour. The ribbon and the selection title should still see the right item type, and "no type" should mean the same thing in every place that checks for it.

In this control, the selection handler asks DetermineObjectSelectedType for a type. If the result is anything but the sentinel Unknown, it sets the ribbon's SelectedReportItemType, sets SelectedHostItemType to the sentinel and binds the item. Otherwise it unbinds the host and the item and sets both ribbon types to the sentinel. The null-element branch also resets SelectedReportItemType to the sentinel. DetermineObjectSelectedType starts from the sentinel, maps "TextboxControl" to Textbox, and falls back to the sentinel in the default case. The SDK enum documents None as "Indicates nothing" and spells TextBox and DataSet with capitals. The UI names probably do not resolve against it.

I am switching everything to None, TextBox and DataSet rather than adding an Unknown alias to the SDK. Two sentinels meaning "nothing" would be a trap. The ribbon's HostArgs decides between host and report type by comparing against the sentinel. ReportItemTypeEventArgs also defaults to it. If any one place used a different value, HostArgs would pass a "nothing" host type instead of falling back to the report item type.

The same rename has to happen in several other places: the ribbon's HostArgs, the event args' default constructor and its doc comment, the selection control's title switch (TextBox), and the page-header drop check (DataSet). Any other users of these names still need a look. Tests should pin down a few things. DetermineObjectSelectedType returns None for a null element or an unrecognized control, and TextBox for a TextboxControl. Deselecting leaves both ribbon types at None. HostArgs falls back to the report item type when the host type is None.